The purchase popup flow in trial mode has no test coverage today. In trial, tapping the bonus entry or the full-game entry on the main menu should open the purchase screen. When billing reports back, the popup should close and return to the menu. A regression here would leave players stuck on the popup.

The rule tests already cover menu and gameplay behaviour through the `Run`, `Reset`, `Tap` and `Top` helpers, but nothing checks the purchase screen. I want one test that walks a fresh `MainMenu` through both ways the popup can be dismissed. The first way is an activity result arriving through `Activity.DispatchActivityResult` with request code 1001 and `Result.Ok`. The second is `Screens.RefreshPurchase` running after the billing stub has recorded a purchase. The bonus button's tap id is spelled "destrcut". The name is unclear, but it is the id the menu uses, so the test has to match it exactly.

The test should pin down three things. Tapping "destrcut" puts a `PurchaseScreen` on top. Each billing callback brings `menu` back as `Top` rather than leaving the popup stacked. After the refresh, `Screens.IsTrial` reads false. `Reset(menu)` should put the game back into trial first. I plan to add only this test. If it fails, the popup-closing code in the screen handling still needs a look.